Weekly aggregation is currently reported with the same interval code as monthly, so weekly data requests come back as monthly bars. Weekly should get its own code, one that matches the code the eManager-side aggregation mapping uses for weeks.

GetIntervalFromAggregation turns myAggregation.AggregationType into an integer interval. Intraday gives the bar length in minutes, DAILY gives -1, and both WEEKLY and MONTHLY give -3. The doc comment even says "Weekly and monthly both return -3", so a weekly request is indistinguishable from a monthly one downstream. The inline comments label the codes IC_DAY, IC_WEEK and IC_MONTH, and that ordering suggests IC_WEEK should be -2. I'm changing the WEEKLY branch to -2 and leaving DAILY and MONTHLY alone.

AggregationToEManagerInterval appears to be the other mapping from aggregation to interval codes, and I expect it already uses -2 for weekly. I still need to check that, and I'll reword the comment to say the two functions return the same codes rather than spelling out the collision. A test should cover every aggregation type and assert that both functions agree, with weekly giving -2 and monthly -3. Any caller that reads -3 as "weekly or monthly" also needs a look.